Parts of the Firebase manager class are hard to read because of confusing local names. A continuation parameter in `init` is called `FirebaseTask`, which looks like a type name. The offline save is held in a variable called `loadOfflineData`, which reads like a method call. The gift object is a one-letter `d`. The gift JSON is built with an odd string concatenation, and a temporary `emailname` local adds nothing. Please tidy these spots so the load, save and gift-redeem flows read clearly. Keep the data that is read and written the same.

This is a readability pass over the manager, not a feature. Several names in the load, save and gift paths mislead the reader. In `init`, the continuation on `CheckAndFixDependenciesAsync` takes a parameter named `FirebaseTask`. It is PascalCase, so it reads like a type in the Firebase namespace. Every other continuation in the class uses `task` or `task1`, so I'll rename it to `task`. Before I do, I need to confirm that nothing else named `task` is already in scope inside `init`. Depending on the C# version Unity compiles with, a lambda parameter that shadows an enclosing local is a compile error.

In the load routine the same local, `loadOfflineData`, appears in three branches. These are the snapshot-missing path, the snapshot-present path and the not-logged-in path. It holds the result of `SavingManager.loadOfflineData`, so it shares its name with the method that fills it. Lines like `loadOfflineData.lastSave > data.lastSave` then look like a call at a glance. I'll rename it to `offlineData` in all three places. Each is its own block scope, so the renames don't clash. The branch logic stays exactly as it is: in the snapshot-present branch, prefer offline data when its `lastSave` is strictly newer, otherwise use the Firebase copy. The not-logged-in branch still passes the offline result to `setLoadedData` without a null check. That is outside what I'm touching here.

In the save routine, `emailname` is assigned from `data.email` and used once, for the `Replace(".","*")` key. I'll inline it. If `email` is null, the behaviour is the same as before, because the `Replace` call fails either way.

The gift path is the one spot where the edit is more than a rename. `d` becomes `gift`. The JSON source is currently `"" + snapshot.GetValue(true)`, which is a roundabout way to stringify. I'll replace it with an explicit `ToString()` on the value, so the intent is visible. One behavioural edge follows from that. When `GetValue` returns null, concatenation gives an empty string, but `ToString()` on null throws. So I need to check whether the surrounding code only reaches this point when the snapshot exists for the code being redeemed. If it doesn't, a guard should be added rather than relying on concatenation to hide a null. The later steps stay the same: the `gift != null` check, the `getGift(user.Email)` coin lookup, and re-serialising the object before writing it back under `code` when coins are above zero.

Nothing outside this class should need to change, because every renamed identifier is a local or a lambda parameter. A manual check should confirm a few things. Loading prefers the newer of the offline and online saves. Saving still writes under the email key with dots swapped for asterisks. Redeeming a valid gift code still grants coins and writes the updated gift JSON back. A test with a missing gift code should show how the `ToString()` call behaves.